When I snap to a new item quickly, before the previous snap animation has finished, the scroll view's scale/fade effect and the slide of the large-items parent stutter and fight each other. The item ends up at the wrong scale or position. Each new snap should take over cleanly from any in-progress one, so fast swiping or repeated taps stay smooth and end in the right state.

In the snap path, the controller fires two coroutines every time: TransitionTweeningScale, which tweens the selected item's scale and CanvasGroup alpha toward 1, and StartAnimationSmooth, which moves the large-items parent from originalLargeItemsParentPosition to targetPosition. Neither is tracked. If a second snap begins while the first is still running, both sets keep running in parallel and write the same scale, alpha and position each frame. That causes the jitter, and whichever finishes last decides the final state.

I'll keep a Coroutine handle for each animation, next to the existing shuffleCoroutine field. Before starting a new one, I'll stop the old one if it is non-null. I'm not using a guard that ignores new snaps while one is running, because the latest target should win. I'm also not using StopAllCoroutines, because that would kill the shuffle coroutine too. One open point is that a stopped scale tween may leave the previously selected item partway scaled or faded. That probably needs a look, depending on how the highlight code resets other items. A test should trigger two snaps in quick succession and check that the final parent position and the selected item's scale and alpha match the second target.